CV photos sometimes go missing from reports, and report generation can fail outright, when the image files cannot be opened for writing. This happens when a file is marked read-only, when the install folder does not grant write permission, or when another program already has the image open. The code only ever reads these bitmaps, so write access should never be needed. Both the per-CV photo and the fallback Default.bmp should load into the report's Photo column in all three places that build these tables, whenever the file is readable.

Three methods in this class fill a DataRow's Photo column with image bytes. Each follows the same pattern. If the CV has its own bitmap under CVBuilderData\<CvName>\<CvName>.bmp, the code opens a FileStream with FileMode.Open inside a try, wraps it in a BinaryReader, and reads the whole length in one call. Otherwise it does the same with Default.bmp under Application.StartupPath, and there is no guard around that read.

The cause is the two-argument FileStream constructor. Given only a FileMode, it asks for read-write access. The code only reads, but Windows still checks for write rights, so the open fails on a read-only file or in a folder the user cannot write to, such as an install directory. It can also fail when another process already holds the file open for reading only, because that handle does not allow a second writer. The two branches fail differently. In the CV photo branch the exception is swallowed, and Photo stays DBNull or null with no message. In the Default.bmp branch the exception leaves the method, so no table comes back and the whole report breaks. The comments in the code describe both behaviours.

The fix is to pass FileAccess.Read at all six call sites. That states what the code actually does and needs no write permission. I thought about switching to File.ReadAllBytes, which would also remove the reader. I'm choosing the smallest change instead because the same block is copied into three methods. Changing one argument at each site keeps the work mechanical and easy to check. It also leaves the surrounding try blocks and the branch logic exactly as they are. Fixing only the unguarded Default.bmp sites would not be enough, because the silent loss of CV photos is half of the complaint.

Some things stay the same. A missing file still throws in the Default.bmp branch and still leaves Photo empty in the CV branch. FileMode.Open does not create anything. The (Int32) length cast is unchanged. How these streams get released after reading is separate from this problem, and I still need to look at it. If a handle from an earlier call stays open, a later open could still be refused depending on its sharing mode. I also need to search the project for other read-only opens of these bitmaps that use the same two-argument form, probably where the photo is loaded for display or editing, and give them the same treatment.

A test should mark Default.bmp as read-only, call each of the three table builders, and check that the Photo bytes equal the file's contents rather than an exception or DBNull. It should do the same with a read-only CV bitmap and confirm the CV branch fills the column instead of silently leaving it empty. A further case should hold the file open elsewhere with read access and read sharing while the table is built.